In the 麻酔 picker, if I choose three cartridges, then tick 点数なし and set the count back to one, the chart still records three cartridges. The count recorded should always be the one shown when I press OK.

The score-updating method writes `_comMultiple.SelectedIndex + 1` into `mr1.Value` on the shared record. With 点数なし checked, that method returns early, so the write never happens. The OK handler sets `mr1.Value` only inside the `SelectedIndex > 0` branch, next to the "×n" suffix. Choosing three cartridges leaves Value at 3. Ticking 点数なし and then going back to one skips both writes, so 3 is charted.

I could try to move the Value write above the early return in the score method. But OK is where the record is finalised, so the simplest fix is for OK to always assign Value, whatever the count. The "×n" text stays conditional. I also rewrite the old comment, which claimed OK sets Value only for counts over 1. A test should drive the picker through exactly that sequence and check the OAct row's first record. Its text should be "浸潤麻酔 + カートリッジ" and its Value should be 1.